Both the weapon part fragment list and the card collection list have their own full copies of the same row logic. They load items by ID prefix and show icon, name and "X"+count. The only difference is the prefix. Keeping two copies in step is error-prone, and more lists like these are likely. One shared implementation is wanted, where each list only states its prefix.

PartFragAdapter and CollectionAdapter both extend AbsListAdapter<ItemInfo>. Both fill Items in Reset from ShooterData.Instance.SelectAll<ItemInfo>(), keeping the entries whose ID starts with a fixed string: "part_frag" in one, "Fragment" in the other. Both have the same ResetView, which sets the "icon" sprite and the "name" label and writes "X" plus the count into the "count" label. So any fix to row display has to be made twice. I'll move Reset and ResetView into an abstract intermediate class with an abstract IdPrefix property, and reduce each adapter to a one-line override.

I'm using an abstract property rather than a constructor argument because the adapters are probably created by Unity or by reflection, and that would make passing a parameter awkward. A virtual property changes nothing in the existing construction path. The match stays StartsWith, which is case-sensitive. "part_frag" and "Fragment" must keep their exact casing. Once the logic moves, the Jalrinor.Excel and UnityEngine usings are no longer needed in the two adapters. A test should confirm that each adapter's filtered list and row text are the same as before.